Tag handling in the config records breaks on edge cases. A tag longer than its field fails to save or spills into the bytes after it. A stored tag that fills its field with no zero byte throws on load. Long or non-ASCII tags should save cut to fit and load reliably.

Today the reader decodes the 16 tag bytes and calls tag.Remove(tag.IndexOf('\0')). When the field has no NUL, IndexOf returns -1 and Remove throws, so the whole record fails to load. The writer does Encoding.UTF8.GetBytes(tag).CopyTo(rtn, 0) with no bound. A tag whose UTF-8 form is longer than 16 bytes overwrites byte 16 and the following fields, or throws if it runs past the array. Multi-byte characters make this easier to hit than the character count suggests. For the read side I'll take Split('\0')[0], which returns the whole string when no NUL is present.

For the write side I'll use UTF8's Encoder.Convert with a byte limit of TagLength. That caps output so the terminator byte stays zero, and it stops at a character boundary instead of leaving half a multi-byte sequence. Slicing the encoded byte array would not give that. Every record type with the same pattern needs the same treatment, each with its own TagLength. A test should check that an over-long or multi-byte tag writes at most TagLength bytes, leaves bytes 16 onward intact, and reads back as a valid prefix. It should also check that a NUL-free 16-byte field loads without throwing.